Rectangles, circles and the other general entities look up hatch data (a style's default pitch, its style type, and the nearest style ID for a type and pitch) through one process-wide static hatch-style table. That table cannot be tied to the running application, so hatch definitions the application owns or loads are not what the entities use. Every entity that exposes HatchStyle, HatchStyleType and HatchPitch should resolve these values against the application's own hatch-style set. Their current behaviour should stay the same: a new style resets the pitch, a type change keeps a custom pitch, and an unset pitch falls back to the style's default.

Today each entity's hatch properties call static methods on HatchStyles directly. Setting HatchStyle backs up the entity, stores the ID and overwrites HatchPitch with GetHatchPitch for that style. The HatchStyleType getter maps the stored ID through GetHatchStyleType. Its setter asks GetNearID for the ID nearest to the requested type at the current pitch. If that ID differs, it backs up and stores it, and it fills in the default pitch only when the style is above 0 and the stored pitch is below 0.1f. The HatchPitch getter returns the style default when the stored value is below 0.1f. The HatchPitch setter stores the value and then re-picks the style through GetNearID.

The trouble is that all of this goes through one static table. The hatch definitions should belong to the application, so that whatever set it holds is the one the entities consult. I am routing every one of these calls through the application-owned instance, Application.HatchStyles, and keeping the method names and arguments unchanged. I considered having each entity hold a table passed in at creation, but that means threading a dependency through every constructor and every file-loading path. The entities already reach the application context, so a single accessor there is the smaller and more uniform change.

The logic around each call stays as it is: the Backup() calls, the 0.1f threshold, the style-greater-than-0 guard, and the GC.KeepAlive calls in the files that have them. The Rectangle file, the circle-like entity and the other general entities all repeat the same pattern, so I need to update every one of them together. Other callers of the static HatchStyles probably exist elsewhere, for example in rendering or dialogs, and they still need a look. The main edge case is ordering: Application.HatchStyles must be initialized before any entity reads a hatch property, including while a document is being loaded. Otherwise the first access fails.

Tests should confirm several things. Assigning HatchStyle sets HatchPitch to the application table's default for that style. Changing HatchStyleType keeps a custom pitch of 0.1f or more. A stored pitch below 0.1f reads back as the style default. Setting HatchPitch picks the nearest ID from the application's table. Swapping in a different hatch set should visibly change those defaults.